This test class carries its own helper for finding a free local TCP port, while the shared FTP server fixture probably already offers the same thing. Two copies of that logic can drift apart, and the tests should pick ports in one consistent way. The tests here should use the fixture's shared helper, with behavior unchanged.

Today the class has a static FreePort that starts a TcpListener on the loopback address with port 0, reads back the assigned port, stops the listener and returns the port. It is used in two places. GoodConfiguration uses it for nr_porta_servidor so the service starts on an unused port. The failure-case test uses it in the "gestor" case for nr_porta_banco, which points the database setting at a port where nothing is probably listening. The "porta" case (port 1023) and the "ftp" case (empty user) do not use it. Since FtpServerFixture probably already exposes a static FreePort, I will call that in both places and delete the local copy rather than keep two. I still need to confirm that the fixture's version also binds to loopback with port 0, so nothing changes in practice.

The gap between freeing a port and reusing it is still there. It behaves the same either way, so I am not changing it here. After the helper goes, the using directives for System.Net and System.Net.Sockets in this file may be left unused, and I should check whether anything else here still needs them. No new test is needed. The existing ones should still show that the good configuration starts and that the "gestor" case still fails to reach a database.